The main MDI window and several child forms no longer respond to their own form events. On startup nothing in the load routine runs: the splash and hide logic, the skin setup and the administrator ribbon page are all skipped. Closing the window skips the confirmation and the saving of toolbar position. Drag-and-drop of child windows onto the main form does nothing. The skins gallery is also not filled. These form lifecycle handlers need to fire again so that startup, skinning, drag-and-drop and shutdown behave as intended.

The frmMain partial class declares frmMain_Load, frmMain_Activated, frmMain_DragDrop, frmMain_FormClosing and frmMain_FormClosed with the right signatures, but none of them has a Handles clause. Nothing wires them up, so WinForms never calls them. The same pattern shows up in the other frmMain partial files (MdiChildActivate, GotFocus, Layout, SizeChanged, DragEnter) and in the child forms sxfrQH_RES and sxfrAcumulado, whose Load, Shown and FormClosed handlers are dead too. For the child forms this matters beyond startup: CerrarVentana is supposed to take their key out of the open-forms collection when they close.

The fix I'd reach for is adding `Handles Me.<Event>` to each handler. It's the idiomatic VB way to wire form events. It keeps each handler next to its body and needs no AddHandler calls in the constructor or the designer file. Those calls would be easy to miss or to register twice. I'll go through each partial file so none are left orphaned.

While I'm in the load path, I'll call InitSkinsGallery right after EnableMdiFormSkins so the skin gallery gets populated once skins are enabled. I still need to check that this method exists in another partial.

Two risks need checking. If any handler was also attached elsewhere with AddHandler, it would now run twice, so I need to search for those calls. Load also calls Me.Hide while the splash runs, so I should confirm the form reappears afterwards.

A test should check three things: opening the main form runs the load logic, so rpgAdministrador is visible for an admin login; closing runs FormClosing and FormClosed exactly once; and closing a child form removes its key from the open-forms collection.